Paging quickly through the dungeon map leaves old maps behind. If a new page is opened while the previous one is still sliding off-screen, that older map is never destroyed. The level indicator list also keeps growing with every page. Each page change should leave only the current and the one outgoing map and indicators.

When a new map is built, the current dungeonMapObject becomes previousDungeonMapObject, and the indicators are appended to previousAvailableLevelIndicatorObjList. This overwrites any map that is still mid-slide, so that object is orphaned. availableLevelIndicatorObjList is never cleared, so the same indicators sit in both lists, and the shown list accumulates across pages. On the next page they get appended again as duplicates.

I'll call RemovePreviousMapObjects() before reassigning previousDungeonMapObject, so any map still sliding out is removed first. I'm reusing that existing cleanup rather than adding a guard that skips the new slide. I'll also clear availableLevelIndicatorObjList after copying it into the previous list. I still need to check that RemovePreviousMapObjects handles the case where no previous map exists, and that it clears the previous indicator list too. A test should page repeatedly during a running slide and confirm that at most one previous map exists and that the indicator counts stay bounded.